Comparing a GroupFiber18 or GroupFiber19 against a different GroupFiber subclass can throw an InvalidCastException instead of answering "not equal". This happens in Equal and EqualD whenever the other object's base fields match. Equality checks should never crash. An object of a different subclass should simply be reported as not equal, so that code comparing mixed collections of fiber groups behaves predictably. The doc comments currently describe the throwing behaviour and should describe the new behaviour instead.

Right now, GroupFiber18.Equal(HasName) and GroupFiber19.Equal(HasName) first call the base comparison. If that passes, they cast the argument straight to their own type and call EqualInts. EqualD(GroupFiber) in both classes works the same way. So when a GroupFiber18 is compared with some other GroupFiber subclass that has identical base fields, the base check succeeds and the cast throws. The comments even document this. The base check probably doesn't compare the runtime type, so it can't catch this by itself.

The smallest fix is a type guard in front of the cast in all four methods: if gf is not the same subclass, return false, otherwise cast and call EqualInts as before. I'm keeping the existing shape, an `is` test followed by the explicit cast, rather than switching to an `as` cast with a null check. That keeps the change narrow and consistent with the surrounding style. I considered putting a runtime-type comparison in the base class instead. I'm leaving that alone because the base Equal and EqualD may be used by other subclasses that rely on the current semantics, and that needs a separate look. Null arguments are presumably already rejected by the base check. If not, `is` returns false for null, so the guard still avoids a throw. The doc comments and the inline comment in GroupFiber18.EqualD need rewording to say "not equal" rather than "throws".

Tests should build a GroupFiber18 and a GroupFiber19 with matching base fields. In both directions and for both Equal and EqualD, each comparison should return false without an exception. Same-type comparisons should still return true when the ints match and false when they differ.